The ProductClass enum gives many names to the same value: Fut, COMMODITY_FUTURES and Futures are one class; Opt and Options are another; Spd, SPREAD and Combination another; OptTwo and StockOption another. A class's name is written out as text in settings keys, group keys, filter items and the analytics path. When a value has several names, that text can come out as any of them, so the same class can be stored or grouped under different strings. Each class should have exactly one name, and every code path should keep behaving as it does today.

The contract code class classifies and formats codes using the short aliases. Its ProductClass defaults to Fut. Opt and OptTwo decide whether the subject becomes TargetContract and whether ExecutePrice is copied from CodeModel. Opt triggers the CFFEX index-option target lookup and the CZCE option branch. Spd excludes spreads from CZCE symbol handling and is assigned when the display code contains both a space and an "&". Opt is also assigned when the variety code gets its "-" prefix. Opt and Spd make the name lookup return _displayCode. In the enum these aliases are simply Fut = Futures, Opt = Options, OptTwo = StockOption and Spd = Combination. So the values this file compares and assigns are already the canonical ones, and only the spelling differs.

The root problem is in the enum. When several names share a value, the name that comes back for that value is not one the code chooses. Anything that turns a class into text can therefore produce "Opt" in one place and "Options" in another, and keys built from those strings stop matching. I considered two ways to keep the aliases. One is to mark them obsolete. The other is to always go through an explicit name-mapping helper. Neither fixes the ambiguity: an obsolete alias is still a second name for the value, and a helper only works if every text path remembers to call it. The direct fix is to give each value one name in the enum and move every caller to the surviving spelling. In this file that means Futures, Options, StockOption and Combination. Another file makes the same move from SPREAD, COMMODITY_FUTURES, OPTION_CONTRACT, STOCK_OPTION_CONTRACT and STOCK, and a business module moves from StockOption50ETF and Option.

Because each replacement has the same numeric value as the old name, no condition here changes meaning. The default class is still the futures value. The CZCE check still skips only combinations. A display code like "SP ru2109&ru2110" still becomes a combination. The "-" variety prefix still goes with the options class. I am leaving the surrounding parsing alone, including the Split(' ')[1] access for space-less spread codes, because that is outside this rename. One thing still needs a look: settings or group keys already persisted under an alias name. If one was saved as "Opt", parsing it by name against an enum that no longer has that name will probably fail, so existing stored keys may need a migration or a tolerant reader.

The enum cleanup leaves no fallback, so every reference to a dropped alias across the solution has to be updated. The compiler will flag each one, which makes the sweep mechanical but wide. The files not covered here probably include the query, settings, stock-option and strategy windows that the old enum comments mention.

Tests should pin down that each surviving class name converts to the expected text, for example Combination and Options, and that there is exactly one name per value. They should also check that a freshly constructed code reports the futures class. A display code with a space and an "&" should be classified as a combination and keep _displayCode as its name. An option display code should be classified as options with the "-"-prefixed variety code. For a CZCE option, a serial option should still get "MS" in its rebuilt symbol.